Every host test that opens a level repeats the same three lines: load the level, then step the host twice. The store and remove-ads tests also each carry their own teardown to reset the test billing switch. I want scene loading written once for all host tests, and no per-class cleanup to remember. New tests should stay short, and the frame-stepping rule should live in one place.

Today StoreTests calls Application.LoadLevel("MainMenu") followed by two UnityHost.Step() calls, once in OpenMainMenu and again in the reload test. MainMenuTests, RemoveAdsTests, GamePlayScene, SceneryTests and MissionSelectionTests repeat the same sequence. The two steps matter: one frame builds the level and the next starts its scripts. If a test drops a step, its later GameObject.Find calls will probably see objects whose Start has not run. I'll add a protected static Load(level) on HostTest so every subclass reaches it without a helper class, and replace each copy with it.

StoreTests and RemoveAdsTests also implement IDisposable only to set OpenIAB.testPays back to false. I'll drop both Dispose methods. Before I do, I need to check that HostTest, or the host reset it runs between tests, clears that flag. Otherwise a paying test could leak into the next one. A test should confirm that Load leaves a level's Start already run, and that a store test after a paid one still sees billing answer unpaid.